The C++/CLI runtime-support types this module depends on all sit in a namespace called just "b". These are the load-progress states, the module-load exceptions, the uninitializer handler stack, the language-support block and the marker type used to find the module handle. Nothing in that name says what the namespace holds, and a one-letter name is easy to collide with or misread. The types should live under a namespace that says they are CRT implementation details, with every reference across the module updated. Load, unload and shutdown behaviour must stay exactly as it is.

Right now Module1 refers to its runtime-support types through the prefix "b". The fixed-address fields LoaderProgress, InitProgress, UnloadProgress and ShutdownProgress are typed b.Progress.State. The Throw helpers construct b.ModuleLoadException and b.ModuleLoadExceptionHandlerException. RegisterUninitializer adds to b.ModuleUninitializer._ModuleUninitializer. Several methods take b.LanguageSupport pointers: FailAppDomainInit, FailUnloadRegistration, ReleaseLoadLock, InitLanguageSupportHandle, DisposeLanguageSupportHandle and LoadNativeModule. GetThisModuleHandle takes typeof(b.ThisModule).Module. The code works. The problem is the name. "b" tells a reader nothing, and it is too short and generic to be safe from clashing with another namespace or identifier.

I'm renaming the namespace to CrtImplementationDetails. That name says what these types are: plumbing for the C++ runtime, not part of the module's own logic. I'll change the namespace declarations where the types are defined. That covers the Progress class, the file holding ModuleLoadException, ModuleLoadExceptionHandlerException and the uninitializer stack, and the block further down the file that also contains XmlOptionsWMP. ThisModule gets its own small declaration in the new namespace. After that, every use site has to be qualified with the new name.

I'm writing out the full qualifier rather than adding a using directive for CrtImplementationDetails. A using directive would make the names shorter, but it brings the whole namespace into scope. Module1 is a partial class spread across several files, so a bare Progress or ThisModule could become ambiguous with some other type of the same name. Full qualification keeps each reference exactly as precise as before. Only the prefix changes, which makes the edit mechanical and easy to review. I'm also not moving the types into Module1 or reorganising them. That would touch behaviour-adjacent code, and this task should be a pure rename.

Every file that names these types has to change together, or the build breaks. In this file that means the field declarations, the Reset* methods that assign Progress.State.Unregistered, the Throw* helpers and the LanguageSupport-pointer methods. The other Module1 part needs the same edits on ProgressState, UnloadState, InitState, ShutdownState, its Throw* helpers and RegisterUnloadHandler. That includes the comment in RegisterUnloadHandler that names the uninitializer list, so the text stays accurate. The extern InitializeModule declaration takes a LanguageSupport pointer and needs its signature updated too. I'll search the project for any remaining "b." qualifier, because a one-letter prefix is easy to miss by eye.

A few things are easy to miss. The fields carry FixedAddressValueType and are read by native code. Their types keep the same enum, so the layout and values don't change. The exception types are marked Serializable, and the namespace is part of a serialized type's identity. Any already-persisted instances would probably no longer map to the renamed types. That seems acceptable for exceptions that only surface during a failed load, but it is worth noting. GetThisModuleHandle depends on ThisModule being defined in this assembly. Its module handle must still resolve to this module after the move.

There is no behaviour to test beyond what already exists, so the check is that the project builds with no reference to the old namespace left. The existing load path should still run end to end: LoadNativeModule increments its counter, the progress fields move out of Unregistered, and a forced load failure surfaces as CrtImplementationDetails.ModuleLoadException. GetThisModuleHandle should return the same module handle as typeof(Module1).Module.